Document conversions from sales-side (active cycle) documents behave as if the source were a purchase document. The query that loads source rows leaves out the Conai contribution columns and reads the supplier register instead of the customer register. Other conversion and evasion screens show the same symptom, because each one tests the active document family under a different name. Every one of these checks should recognise the active-cycle family in the same way, so that converted documents get the right tables, registers and Conai data.

In this query builder, three places decide behaviour from the family of `Entity.TipoDocumentoOrigine`. One appends `TS.PercEsenzConai` and `ImportoContributoConaiTONEURO` to the select list. One appends the same columns to the GROUP BY. The third resolves `{A}` to `STDAnagraficaClienti` or `STDAnagraficaFornitori`. All three compare `UtilityGestionale.TipoFamiglia` against `TipoFamigliaDocumento.Attivo` or `AttivoNC`. Sibling code makes the same active-family test under other names: `Attivo`, `Attive`, `Vendita`, `Vendite`. The active family is meant to be one value, so these tests probably no longer agree with what `TipoFamiglia` returns for a sales origin. The active branch then never fires, and the query falls through to the passive tables.

I will point every one of these tests at the single `CicloAttivo` member. That covers this file and its siblings, which hold ATT/PAS table choices for coda, righe, teste, dettaglio evasione and trasporto. I won't add another alias or widen the comparison to several names, because that keeps the drift alive. The `AttivoNC`, `PuntoCassa`, `Logistica`, `Service` and `Servizi` alternatives stay as they are. Other references to the old names still need a search.

In this file the select and GROUP BY conditions must stay identical. If only one of them changes, the Conai columns appear in one clause and not the other, and the SQL breaks. A test should pin down three cases. An active-cycle origin gets the Conai columns in both clauses and the customer register. An `AttivoNC` origin behaves the same. A passive origin gets neither the Conai columns nor the customer register, only the supplier register.